Renaming a blob has no tests around two situations that matter to callers. The first is that an existing, unleased blob at the destination name gets overwritten by the source content, and the old name disappears. The second is that when the destination is held by someone else's lease, the rename fails but leaves the source blob free, without a lease. Without coverage, a failed rename could silently lock the source for other writers.

Requests.RenameBlob takes a BlobRenameParameters with credentials, container name, old and new file names. It probably copies old to new and then deletes old, and it may take a lease on the source while it copies. I still need to check whether a lease is involved and whether it is released on every path. If it is acquired and the copy throws because the destination is leased, the source could stay leased until the lease expires, which would block other writers. That is the failure I want pinned. Overwriting an existing destination is the other behaviour callers depend on, so it gets its own test.

I'm only adding tests, next to DeleteBlob_RemovesTheBlob, reusing the Upload and Download helpers and the _azurite client with Azurite.Credentials. The overwrite test uploads "old.bin", puts different bytes at "new.bin", renames, then asserts that "new.bin" holds the original content and "old.bin" no longer exists. The leased test acquires a 60-second lease on the destination and expects RenameBlob to throw. I use ThrowsAnyAsync<Exception> because the exact exception type depends on the SDK and how the call wraps errors. Then I read the source's properties and assert its LeaseState is Available, which is what catches a lease left behind.